The local delegate that holds the actionable-step search filter is named SerachCriteriaFun. The name is misspelled and uses PascalCase, which does not match the camelCase style of the other locals around it, such as query. It makes the code harder to read and search. Rename it to a correctly spelled, conventional local name, with no change in behaviour.

The method builds a Func over IQueryable<ActionableStep> from a switch on request.FilterBy. It picks one Where clause, for example StepName containing the search term or CreatedAt falling between StartDate and EndDate. The delegate is then passed to ApplyDynamicFilter after the query is scoped by tenant, limited to the given appModuleId, and set to include CreatedBy. The only issue is the variable name SerachCriteriaFun. "Serach" is a typo, and PascalCase on a local breaks the convention that query and the other locals follow. I'll rename it to searchFilter, which says what the delegate does. A closer fix like searchCriteriaFunc would still carry the odd "Fun" naming style.

The delegate is a local. It is declared once and, within this method, used once in the ApplyDynamicFilter call, so only those two spots change. The switch arms, the date comparisons and the paging logic stay exactly as they are. Because nothing changes in behaviour, no new test is needed. The existing search tests, if any, should pass as they do now, and a build confirms that no other reference in the method still uses the old name.